The calibration-module integration tests against the simulated Modbus device cover the oil calculator and path diagnostics, but nothing checks the air calibration module end to end. In particular, nobody verifies that the constant adjust factor, a float that occupies two registers, is actually written to the device and read back correctly. Add an integration test that connects as the operator, writes an adjust factor through the air calibration's device manager, checks the value that lands in the device registers, and reads it back through the manager. This guards against encoding or addressing regressions for two-register float values.

Today the fixture seeds one register profile per code in its Codes array: CalculatorChoice, Product, DotsPerPeriod and CentralDot. Each one is a single ushort with RegisterTypeId 1 and NumberOfPoint 1. Addresses start at 600, the device register at each address is zeroed with SetHoldingRegisters(address, 0), and the address is incremented by one. The only accessor is Get, which reads one ushort. That is enough for the oil calculator and path diagnostics, but the air calibration's constant-factor manager works with Calibration_AdjustFactor, which is a float. A float needs two points and a register type whose code matches typeof(float).FullName, so the manager can decide how to encode it.

I'll add Calibration_AdjustFactor to Codes. Then I'll make the loop derive a points count: 2 for that code and 1 for the rest. That count drives NumberOfPoint, the register type id, how many device registers get zeroed (a new ushort[points]), and how far the address advances. I prefer this to giving the float its own hand-written block after the loop. It keeps ids and addresses running in one sequence, and another float code later only needs the condition widened.

The float type row has to exist in the database, so I'll add a RegisterTypeEntity with Id 3 and Code typeof(float).FullName. I'm assuming ids 1 and probably 2 are already seeded by the base fixtures. I need to confirm Id 3 isn't taken elsewhere, or SaveChanges will fail on a key conflict. The addresses also need checking: the float now covers 604 and 605, and nothing else in ModbusDeviceFixture should sit there.

To check what ended up on the device, I'll add GetFloat. It reads two holding registers and converts them with the same Convert().Convert<float>() extension chain the production code probably uses. That way the test checks word order the same way the app would, not with a hand-rolled BitConverter. The catch is that if both sides share one wrong word order, this check wouldn't catch it. The read-back through the manager covers round-trip consistency, not wire format, and I'm accepting that tradeoff.

The manager is resolved from the container, and it probably depends on the Common.Extensions.UnityContainerExtension wrapper rather than on the raw IUnityContainer. So the test setup will register that wrapper as an instance in the container built by AppContainer(). I should check that no other module registration in AppContainer already provides it, so the registration isn't duplicated. I also need the AirCalibration.Services namespace imported.

The test connects, resolves ConstantFactorCalibrationDeviceManager inside a using block, and asserts IsInitiated. That proves the manager found its register profile for the operator's permissions. It then writes a Dto with AdjustFactor 1.25f with confirmation enabled and asserts the write succeeded. Next it asserts the device registers decode to 1.25f, and finally it asserts ReadRegisters succeeds and returns 1.25f. I picked 1.25 because it is exactly representable in a float, so exact equality is fine and no tolerance is needed.